The game never shows a tutorial: asking for it just reports it closed, so players go straight to the avatar choice with no explanation of how to play. The score screen is only a bare Replay button that is always there, even mid-game, and it never shows the final score. I want a how-to-play screen to open first and close into the avatar choice, and to stop appearing once the tutorial has been disabled. After a game over, a score screen should show the final score, and its Replay should exist only then and start a new game from the start screen.

Today TutorialScreenActions.ShowTutorial calls its onClosed action at once and DisableTutorial does nothing, so the avatar selection comes up as soon as the scene settles. ScoreScreenActions.EndGame only stores LastFinalScore and logs it. The scene builds an always-present Replay object whose click calls InitGame(true) directly, so a player can press Replay in the middle of a game, and nothing ever displays the score.

Both screens become popups in the scene, following the same open-and-close pattern the other popups use. The tutorial gets a how-to-play label and a TutorialClose button, and closing it runs the action passed to ShowTutorial. The score screen gets a label for the final score and a Replay button. Pressing Replay closes the popup, and closing it calls InitGame(true). I prefer this to keeping the standalone Replay button wired to InitGame, because with the popup Replay exists only while the score screen is open. DisableTutorial should set a flag on the popup so that later calls to ShowTutorial skip it and run onClosed immediately.

This ripples into the test helpers. Play.Start has to click TutorialClose before choosing the avatar, and the map tests have to disable the tutorial after building the scene. A new flow test builds the scene by hand, because Play.Start now skips the tutorial. It checks that the tutorial is open and the avatar selection is inactive, that clicking TutorialClose removes the tutorial and shows the avatar choice, and that after DisableTutorial a call to ShowTutorial runs its callback without reopening anything.

The replay test checks three things. Clicking Replay before the game ends reports that nothing named Replay exists. After reaching the exit and clicking InTimeOK, the score screen's label reads twice Game.Score, which is what that path is expected to show. After Replay, the score popup is inactive and the start screen is up. In AReplayForgetsTheLastGamesExcuse, Game.EndGame now opens a popup, so I settle the frames before clicking, probably so the popup is active when the click arrives. I also reword that test's comment to describe what it checks (the replay resets lateBonus, cantBeLate and Failure) rather than a fix that is still pending.